Archiving old bookings into a new archive file is unreliable. When the archive database cannot be opened, the run carries on as if it could and fails later in confusing ways. The date filters that pick the Daten and SammelAufträge rows to archive put the cutoff date in without quotes, unlike the filter that picks which batches' items to copy, so the selection can be wrong or can fail. The source rows are also deleted before the archive copy is committed, so a failed commit can lose data. Archiving should stop cleanly when the archive cannot be opened, select records consistently by date, and only delete source data once the copy is safely stored.

Right now the archive routine copies the empty template HbLeer9.new over Global.gDateiname and opens it with clsSecure.OpenConnection. Then it goes straight on to build RecordSets against db. If the open returns null, the first use of db fails somewhere deeper, far from the real cause. Returning false right after the open, as the routine does for its other failures, stops the run early. It does not, however, undo the template file already copied over Global.gDateiname.

The date filters are inconsistent. The comment above the SammelAufträge copy says its WHERE clause puts sDatum in without quotes, unlike the clause that chooses which batches' items to copy. The Daten copy does the same thing. Unquoted, the date text is probably read as an arithmetic expression or a syntax error, not as a date. I will quote sDatum in both places to match the batch clause and drop the comment, since it no longer applies. CopyData builds its delete from the same sql plus where text. Quoting the filter therefore fixes both the copy and the matching delete, so they keep removing exactly what was copied. I still need to check how sDatum is formatted, to be sure the quoted form compares correctly.

The bigger risk is the order inside CopyData. It runs the Delete From on Global.gDB before db.CommitTrans(), and the existing comment even says so. If the commit fails, the source rows are already gone and the archive does not have them. Moving the commit directly after rsn.Update() means the delete runs only once the archive holds the rows. The catch path has to be checked too. An exception thrown by the delete now comes after a commit, so any rollback there should not assume an open transaction. The comment on the delete gets updated to say it runs after the commit.

A test should cover several cases. First, archiving with a cutoff date selects only rows with Datum before that date, for both Daten and SammelAufträge. Second, when the commit fails, the source rows must still be present. Third, a null connection must make the routine return false without touching the source.